Part names and other displayed text sometimes show a revision such as "R_D" or "REVB" instead of "D" or "B". This happens because the revision enum gives the same value several names, and ToString can return any one of them. Revisions should always print as their canonical letter.

The revision enum defines aliases that share a value with a real member. R_D and RevD equal D, and Si5380_Rev_B, REVB and RevB equal B. When an enum has two names for one value, ToString may return either name. Part names print the revision, so a Rev D part can come out as "R_D". In this file, two places compare Device_Revision_For_Write against R_D: the Si5348 index offset for Index >= 3, and the REFCLK hysteresis-select branch for HS_Buffer inputs with Index <= 3. Both comparisons are by value, so switching them to D keeps their behaviour identical.

I could override ToString or add a display mapping. Both leave the ambiguity in the type, and every future alias would reintroduce the problem. Removing the alias members fixes it at the source. It also forces every use across the project to change, including the WPF note visibility, Offset_Max and the plan upgrade window. Revisions with their own values, such as Rev_D1, stay as they are. A test should check that B and D round-trip through ToString as "B" and "D", and that a D-revision Si5348 still subtracts 3 from Index.